The detour declarations for the Load* delegates (LoadProjectile, LoadWall, LoadTiles, LoadWings) do not fit together with the other code that declares members on the same nested types. LoadProjectileEventArgs and its OriginalMethodDelegate are closed, single-file classes, and some BeginInvoke/EndInvoke signatures are declared in more than one place. We want each of these nested types to combine cleanly across files, with every hook and orig delegate signature declared exactly once. The generated hook surface should build without conflicts, and mods that detour BeginInvoke, EndInvoke, Invoke or the constructor should see the same signatures as before.

At present this file declares LoadProjectileEventArgs and its nested OriginalMethodDelegate as plain static classes. Inside them it defines hook_BeginInvoke, orig_BeginInvoke, orig_EndInvoke, hook_EndInvoke, hook_ctor, orig_Invoke and the rest. If another file also contributes members to these nested types, such as the event accessors that call HookEndpointManager.Add and Remove, the compiler treats it as a second definition of the same type and the build fails. The BeginInvoke and EndInvoke delegates are probably also declared alongside those accessors, so the same names would exist twice. The sibling files for LoadWall, LoadTiles and LoadWings have the same layout and the same problem.

My fix is to mark both nested classes partial so the parts merge into one type. I also remove hook_BeginInvoke, orig_BeginInvoke and orig_EndInvoke from this file so each of them is declared in only one part. I could instead keep every delegate here and strip the duplicates from the other part. However, the other changed file already drops its own copies of hook_Invoke, hook_BeginInvoke and hook_EndInvoke for a different delegate, so the split of declarations between parts has to be settled file by file. I still need to confirm that hook_EndInvoke, which stays here, resolves orig_EndInvoke from the other part. I also need to check that the enclosing Main class is partial in every file, because partial only merges a type when every declaration of it uses the modifier.

I make the same edit in LoadWall, LoadTiles and LoadWings, and I check any other Load* file generated in the same way. The first test is that the project compiles. A reflection test should confirm that each nested OriginalMethodDelegate type exposes hook_BeginInvoke, orig_BeginInvoke, orig_EndInvoke and the Invoke and ctor delegates exactly once, with the same parameter lists as before: int i, AsyncCallback callback, object @object for BeginInvoke. A further test should attach a BeginInvoke hook and confirm that it is still registered against the right method.